The list filters accept only one status value, so users can't show, for example, applicable and not-applicable test types together. Test types without a location can also break list loading. Status filtering should accept several values, and location-less test types should still load.

Right now the location filter calls pageViewModel.LocationID.Contains(x.LocationId), and the status filter compares x.TestMethodSelected == pageViewModel.Status, a single value. The projections that build these rows force LocationId through an (int) cast from testType.LocationId, which probably fails when a test type has no location. I'm making LocationId nullable in those projections and making Status a collection of integer codes so users can pick several. The location checks coalesce with ?? 0, so an id list of ints still works and null-location rows match only when 0 is in the list. TestMethodSelected comes from IsApplicable, probably a boolean, so Convert.ToInt32 maps it to 1 or 0 before the Status.Contains check.

The sibling data classes need the same treatment. Their location filters get the ?? 0 coalesce. Their Status checks become Status.Contains(x.Status), and the IsAssociatedToTestPoint filter, which used to compare strings against "True"/"False", now matches 1 or 0. Tests should cover these cases: selecting both 0 and 1 returns every row, a single code narrows correctly, a null-location test type loads without error, and a non-null but empty Status list removes every row, which is worth confirming against what the UI sends.